The logging helper has leftover naming problems. A boolean parameter on the conditional Write overload is called `var`, which reads like the C# keyword. A directory-creation result is stored in a variable that is never used. Clean these up so the code reads clearly, with no change in behaviour.

The log writer checks whether the target folder exists and creates it if it does not. It stores the return value of Directory.CreateDirectory in a local `dir`, but nothing reads that local afterwards. The call is only wanted for its side effect, so I can drop the assignment and keep the call. The Write overload takes a bool named `var`. That compiles, because `var` is a contextual keyword, but readers stumble over it. It also hides that the value is the on/off switch for logging. I'll rename it to `writeLog` and use that name in the `if` that guards Log.WriteLog.

Renaming a parameter is source-breaking for any caller that uses named arguments such as `var: true`. So I need to search the solution for named-argument calls to Write; positional calls are unaffected. The same cleanup is happening across the other UtilityClass files, for example the btnN and response1 names, so this fits the wider effort. No behaviour changes. A quick test could confirm that Write with true still writes to the logType file, that false writes nothing, and that a missing log folder is still created.